The local variables that hold the results of storing the default method configuration files carry names like hashbpmnh, hashepcdiagram and hashworkflow. These names suggest a hash. They don't say that each value is the stored method configuration later merged into the matching pmconfig section, and the first one is not even spelled consistently. Anyone reading the merge step has to trace the values back to learn what they are. Please give these variables clear, consistent names that say which method each one represents. Behaviour must not change, since this is a readability cleanup like the others going on in the configuration code.

The current method stores several default config files through MFNamedValueOps.StoreFileToNamedValueStorage, passing vault, the config constant and NV_NSPACE_RENSAZO each time. The calls cover BPMN collaboration, EPC diagram, flowchart, portfolio and workflow. It keeps each returned Object in a local named hashbpmnh, hashepcdiagram, hashflowchart, hashportfolio or hashworkflow. The shapes basic config is stored too, but its result is dropped. Later, after some other checks, each local is passed as the first argument to MergeMethod, together with the matching pmconfig property and the result of ReadMethodMappingFile on the matching mapping constant. The results are OR-ed into changed.

The trouble is only in the names. The "hash" prefix claims something about the returned value that nothing in this method backs up, because the value is only handed on to MergeMethod. "hashbpmnh" also has a stray trailing letter. The same kind of cleanup is going on in nearby files, where associatedPropertyDef2 and associatedPropertyDef3, pda2 through pda4, and magic numbers like 200 and 6 are being replaced with meaningful names. I want this file to read the same way.

I'll name each variable after the method it belongs to, with a Method suffix: bpmnCollaborationMethod, epcDiagramMethod, flowChartMethod, portfolioMethod and workflowMethod. That lines up with the pmconfig properties they are merged into (BPMNCollaboration, EPCDiagram, FLOWChart, Portfolio, Workflow) and with the MergeMethod call they feed. I'll leave the declared type as Object. Changing it to a concrete type or to var would need me to confirm what StoreFileToNamedValueStorage returns and what MergeMethod accepts, and that is outside this rename. I'll also keep the shapes config call as a bare statement, because nothing uses its result. I won't fold the five store-and-merge pairs into a loop or table either. That would change the shape of the code and the order of the side effects relative to the checks that sit between the two blocks. A rename keeps the change reviewable at a glance.

The only edge to watch is that every use is updated in step. Each of the five locals is used exactly once, in its MergeMethod call, so I have to check that each new name goes to the right pmconfig section and mapping file. Mixing up, say, flowChartMethod and portfolioMethod would compile cleanly and still merge the wrong configuration. Nothing outside the method can refer to these locals, so no other file has to change for this.

There is no new behaviour to test. Existing tests or a manual run of the configuration upgrade should give the same changed result and the same merged pmconfig as before. If a test covers this path, it should check that each pmconfig section receives the content from its own default config file, since that is the pairing a rename could break.